Moving a linked item in the planner can hang or misplace items. When the links form a cycle, moving one item makes the backward and forward shifting loop forever or shift the same item twice. With StartStart links, items after the moved one are shifted by the change in end position rather than start position. The link drawing also fails when the source item's element can't be found, and the grid panel clip breaks when the panel is shorter than the time axis. Moving an item should shift each linked item exactly once, by the right amount, and never hang.

Today, moving an item runs two passes. The backward pass keeps scanning Items for an item whose LinkedItem is the current p2, shifts it, and makes it the new p2, until none matches. The forward pass walks LinkedItem from the moved item in a while loop. That loop stops only at a null link, at a link back to p1, or at a link whose Key equals the current item's. Neither pass remembers what it has already visited.

That causes the hang. If A links to B and B links back to A and I move A, the backward pass finds B (it links to A), then finds A again (it links to B, and A is neither p2 nor p2's Key), shifts A itself, and goes round forever. The forward pass would then also shift B, a second time. A cycle that does not pass through the moved item, such as A to B to C to B, never hits the p1 test in the forward loop and spins forever. The StartStart case in the forward pass also computes its delta from nPos and p1.EndPos, while the backward pass uses pos and p1.StartPos. Its own comment says so. For a start-to-start link the start delta is the right one.

I'll collect the forward chain once, before any shifting. I'll follow LinkedItem from p1 and stop at a null link, a link back to p1, a self-Key link, or an item already in the list. The forward pass then iterates that list instead of walking links live. The backward pass skips p1 and anything in that list, so items in a cycle through the moved item belong to the forward pass only and get shifted once. I could instead add a visited set to each loop separately, but that would not stop an item being shifted once by each pass. One shared list handles both the termination and the ownership. The list uses Contains, which is linear, but chains are short, so that's fine.

Two smaller faults go in at the same time. In the clip setup, h can go negative after TimeAxisSize is subtracted, and a Rect with negative height is invalid, so I clamp h to zero. In link rendering, only linkTmpItem is null-checked, yet tmpItem is read right after. The comment already admits that those reads fail. Both should be checked. The existing return still ends the whole loop, so later links are not drawn on that pass. I'm not changing that here, but the comment should describe it correctly.

Edge cases: an item that links to itself still stops the forward chain through the Key test, and the backward pass keeps its Key checks. A chain with no links gives an empty list, and the forward pass does nothing. The other link-type branches in the forward pass keep their current deltas. Only StartStart changes.

Tests should cover several things. Moving one item of a two-item cycle returns and shifts the other item exactly once. A cycle away from the moved item also terminates. A StartStart successor moves by the start delta. A panel shorter than the time axis gets a zero-height clip without throwing. Rendering with a missing source element draws nothing further and does not throw.